Across the Lua visual-scripting code, files carry `using` directives for namespaces they no longer use, such as MoonSharp submodules, LUAPTW, RTEditor and Pathfinding. Some also use outdated enum names. The code should compile cleanly without these stray dependencies and read consistently, which makes later refactoring less error-prone.

In LUAVisualScript_Controller, the error-counting loop calls Check_Expresion on each block. It then increments Errores when BloqueData.BloqueAsignacion.CheckError() returns something other than CheckErrorType.NoError. The file also imports MoonSharp.Interpreter.DataStructs, MoonSharp.Interpreter.Debugging and LUAPTW. None of these appear to be needed here. The LUAPTW import is probably what made the CheckErrorType name resolve at all. CheckError now reports through TipoErroresBloqueAsignacion, so I compare against TipoErroresBloqueAsignacion.NoError and drop the three imports. The check still treats NoError as the only non-error value, so Errores counts the same cases as before.

Other files get the same tidy-up. The FOR block controller loses its MoonSharp loader and static Slider imports. The horizon panel loses PathologicalGames, RTEditor, SimpleJSON, Pathfinding and a BasicDescriptors import. LUAPTW_Interprete loses its unused MoonSharp imports and drops the redundant PorralCore qualifier on helperPTW.ToINT. The real test is that the project compiles. I should also confirm that no other file still refers to CheckErrorType through one of the removed namespaces. At runtime, an assignment block with an error should still raise the error count.